The room list for a dormitory is loaded by gluing the dormitory id into a hand-built condition string with manual quote doubling. Load it through a parameterized query instead, so the id reaches the database as a value, as the sibling bed list does.

Today LoadRooms calls _roombi.QueryByCondition with "dormitoryid='...'", escaping apostrophes by doubling them. The resulting DataView gets a DefaultValue on its dormitoryid column and is bound to dgRooms. Building the condition as text ties correctness to that escaping and differs from the other dialogs I'm converting, such as the bed, account and performance forms. The business object only accepts a condition string, so I can't pass a parameter through it. I'll query directly with DBAccessFactory.GetDBAccess(): create an @dormitoryid parameter and call QueryDataView against t_room, naming "t_room" as the table. This file needs a using for rennenex.db.

I'm listing the columns explicitly: roomid, dormitoryid, roomno, status, bednumber, honor, equipment, description, deptid and the two allowance columns. The grid and any save path probably rely on that set, so it is worth checking against what the room BI returned before. dormitoryid must be in the list, because the code sets its DefaultValue. One difference is that the old code threw on Replace when _dormitoryid was null, while the new code passes null as the parameter value. How the provider treats that still needs a look. A test should load a dormitory whose id contains an apostrophe and confirm that its rooms appear with the expected columns.